The quest boss unit misbehaves in two cases. At its final level, setup fails because it looks up data for a next level that doesn't exist. When there is no previous quest boss and no matching gear object, the "requirement" notification never appears, since that check only runs inside a loop over an empty collection. The zone-open subscription is also not removed cleanly, and a destroyed boss can still react to zone-open events. A max-level boss should load, notify correctly and unsubscribe properly.

During setup, Qboss reads `levelInfo[(unitLevel+1).ToString()]` without checking it and parses the first key into `reqSid`. `openProductLevel` is the number of entries in `unitInfo["qdevel"]["obj"]`, so when `unitLevel` reaches that count the next-level key probably doesn't exist and the lookup throws. I'll guard the assignment with `unitLevel < openProductLevel` and leave `reqSid` at its default at max level. I'm not rewriting the level indexing itself, because other code probably depends on it.

The notification logic has a plain control-flow bug. The condition `prevQbossSid == null && bossGears.Count() == 0` sits inside `foreach (var item in bossGears)`. When `bossGears` is empty the loop body never runs, so that branch can never fire. I'll keep the per-item `sid` match inside the loop and move the empty/null check after it, so it runs once. If `prevQbossSid` is null and matching items do exist, no notification should fire, and the moved check keeps that behaviour.

For the zone-open handler, the two unsubscribe sites currently detach `StartWorkOnAllUnitsLoad` from `replace.unitIsland.OnZoneOpen`. I'll switch them to `Island.GetIsland().OnOpenZoneAction` so they match the island-level event. The subscribe side still needs a look to confirm it uses the same event, otherwise the removal does nothing. `OnDestroy` currently only stops particle effects, so a destroyed boss stays subscribed. I'll also unsubscribe there, guarded by a null check, because the island may already be gone during scene teardown.

Tests should cover four things: a boss at `unitLevel == openProductLevel` initialises without throwing; the empty-gear, null-previous-boss case produces exactly one notification; a matching gear sid still notifies; and destroying a boss leaves it out of later zone-open invocations.